The test helper that builds a whole Fight scene creates its objects in a different order from the example scene. It creates the fight manager before the energy beam exists. Tests built on it should match the example's setup order so that startup behaviour that depends on creation order is exercised faithfully.

Right now `DuelScene.Fight` creates the managers and the two duelists. It then adds `MagicFightManager` to a new "FightManager" object and only afterwards calls `Beam(...)` inline to fill `fight.energyBeam`. So the beam's object and component come to life after the fight manager. Any initialization that runs when a component is added, or that looks up the beam, can behave differently from the example scene, where the beam comes before the fight manager.

The fix is to build the beam into a local first, then create the fight manager and assign the local. I prefer this to wiring the beam on after other setup, because it keeps the assignment identical and changes only the order. The doc comment should state the new order. Other tests or scene helpers that assume the old order probably need a look. A test should check that the beam exists before the fight manager and that `fight.energyBeam` is still that same beam, connecting the left and right characters.